Several test classes repeat the same step: wait until the login panel's mask is hidden, then assert that it really is. Each class keeps its own copy of the path string for that mask. In the update tests, every case that needs a fresh app folder also builds it by hand with the same two lines. So a change to the login panel's layout means editing many files, and the tests are noisier than they need to be. I want that check and that folder setup written once and shared, with every test still checking exactly what it checks today.

Right now the update tests declare a private constant, Unmasked, built from App.Login plus "/msk (hidden)". They use it in a fixed pair: app.WaitFor(Unmasked), then Assert.Contains(Unmasked, ...) on what comes back. The pair is written out in full after cancelling the update, after accepting it, after the retry tip, in the apkB loop and in the empty-config case. The account tests spell the same path out inline in several places. The assertion is needed because WaitFor probably returns whatever the app shows even when the wanted text never appears, so waiting alone proves nothing.

The underlying problem is that a single fact, "the login screen is usable", has no single name and no single step. I'll move the path onto App as App.Unmasked, next to App.Login, so every test class refers to the same constant. I'll also give App an Expect method that waits for a path, fails if it never appears, and returns the shown text. That turns each wait-and-assert pair into one call. Where a test goes on to inspect the screen, as the cancel case does when it checks that the update panel is gone, it keeps the returned text from Expect. Where only the wait matters, it drops the result.

I'm choosing Expect over simply deleting the Assert.Contains calls because that would quietly weaken the tests. I'm also not making WaitFor itself throw. Some callers rely on getting the text back after a timeout, for example to assert that something is absent. The retry test checks Assert.DoesNotContain(App.Unmasked, shown) while the tip is up, and that line has to keep working with the shared constant.

The other repetition here is the app folder. The apkB test creates a temp directory with the "myopia-" prefix and an AppData subfolder on every pass of its loop. The test for an unfinished 1.1.0 install does the same thing once. Both need the folder before the App exists, because they seed apkB or Configuration.json into it to mimic what an earlier run left behind. A small private NewFolder helper in this class covers both cases and returns the path. It must still give a distinct folder on each loop iteration, so that the null-apkB pass and the corrupt-apkB pass don't see each other's files. The existing AppData helper stays as it is for reading back what the app wrote.

Outside this file, the account tests switch to Expect(App.Unmasked) in the same way. Their logout check asserts App.Unmasked is present in the shown text. Shared panel paths and setup such as Frame and PatientTab appear to move into a common Jobs class that the account and check tests import statically, and App gains Load and Instance helpers in place of repeated LoadFromAssemblyName calls. I'll make sure Expect's failure message includes the shown text, so a timeout is as easy to diagnose as the old Assert.Contains failure was.

No test should change what it asserts, so the current test suite is the check. The cancel case still has to prove that the update panel is gone and that apkA was not written. The accept, retry and apkB cases still have to compare downloaded bytes after the login screen is unmasked. The empty-config case still confirms its tip and then reaches the unmasked login.